The signed-out view pipeline in ViewModule uses closure classes with meaningless names like ahs, ahr, aho, ahn, ahp, anl, anm and ann. Stack traces and code reviews cannot tell which step is which. Rename them so each name says what the step does, with no behaviour change.

Today ahs is an FSharpFunc from Location to the screen writer. Its Invoke builds a ViewInfo whose Reader wraps a new ahr, passing valueViewInfo, diu and the optional panel reader. It then runs that reader with the environment and returns the writer unchanged. The doc comment on ahr says it runs the optional action's reader, writes the action and shows the signed-out view. So I name ahr PanelReaderThenSignedOutScreen and ahs SignedOutScreenAtLocationWithPanelReaderBind. The sibling closures get matching names: aho, ahn and ahp on the error-view path, and anl, anm and ann on the identified path.

This is a rename only. The partial declarations are spread across files, so every part, constructor and construction site has to change together, or the build breaks. Doc comments that name the old classes, such as the ones for ahp and ann, need updating too. I leave field names such as diu alone, because renaming them widens the change for little gain. Since behaviour must not change, the existing view tests are the check: they should pass unchanged, and a clean build confirms no reference was missed.